Member search breaks when the search text contains characters like & or #. The term goes into the member-list request URL as raw text, so those characters change or cut off the query. The server then gets the wrong filter. Searches with any text should reach the server intact.

The member list request builds its URL by interpolation. The user's search string goes straight into sectkey, and the comment above it already notes that it is unescaped. An & starts a new parameter and a # begins a fragment, so the rest of the query is lost. The same pattern appears in other DAL calls, including product search, the sales list member search and the take-out refund and cancel reasons. I want one escaping rule applied the same way in all of them.

LoginService already has a private EscapeQueryValue. It returns an empty string for null or empty input, and otherwise returns Uri.EscapeDataString. I'll make it internal and call it here rather than write a second helper. A null search still sends an empty sectkey. I'll leave the other parameters, including the duplicated range key, as they are and trim the comment to match. A test should pin down that a search such as "a&b#c" reaches the server as one sectkey value.